In the challenge ranking list, each row's replay button does not reliably play that ranker's recorded challenge run. It calls a replay routine with the ranker's account id twice and the account type, instead of identifying the record itself. Tapping replay on any ranking row should load and play the replay for that row's entry. The same row code also reads the ranker's account id, account type and pc uid through accessors with unclear names, which makes mistakes like this easy to miss. They should read clearly.

The row does three things with its ranking record. The deck-info button, throttled so a request goes out at most once every 2 seconds via send_ready_time, passes saa(), sab() and sac() to UI_Challenge.instance.ShowDeckInfo. The profile setup looks up an app friend by saa(). If there is no friend, it compares the ranker's sac() with the local character's qzo() to decide whether the row is the local user. From these uses, saa is the account id, sab the account type and sac the pc uid. The replay handler calls A.ahb.kxx().kyk(saa, sab, saa). It repeats the account id where the pc uid would presumably go, and it asks by user rather than by record, so it is the likely cause.

Instead of only swapping the third argument to sac(), I want the replay handler to start the challenge replay loader as a coroutine on the same object, keyed by the record's own entry through sae(), with a fresh JsonDic for the result. A ranking entry is a specific run, so keying by the record seems more correct than keying by the player. How a failed load shows up to the user depends on the loader and still needs a look. I'll also rename the accessors at these call sites to GetAccountId, GetAccountType and GetPcUid. That means the ranking data class needs those names, and any other callers of the old ones must be updated. The sae() name stays as it is for now.

A test should pin down four things. Replay on a row requests that row's record. Deck info still receives account id, account type and pc uid in that order. The friend lookup uses the account id. The local-user fallback still matches on pc uid.